The betting Menu scene has no test coverage: the test harness builds it as an empty scene, so nothing checks the shown field and coins, the stake slider, the favourite pickers, the swap animation, Play or Back. Writing those tests also exposes a real bug: the stake slider can be pushed to the player's whole balance, leaving zero coins. The player should always keep at least one coin. We want the Menu scene exercised the same way SelectRace already is, the stake capped so one coin remains, and the test helpers easy to chain from one step to the next.

Right now the scene registry maps "Menu" to an empty builder. A SelectRace test can tap Next and land on Menu, but nothing is there to check. To test Menu I need a real builder that wires up the same objects the scene uses. That means a PlayScript and a BetScript on a "Bets" object, with their audio sources and clips, the five Racer labels, Money, Stake, TextBet1 and TextBet2, a BetSlider, a SwapAnim animator, the clouds, and the buttons. The Music button is built by hand in SelectRace with two sprites. Menu needs the same button, so I'll move that into a shared helper that returns the GameObject and hands back the on and off sprites through out parameters. Both scenes then call it.

The stake bug is in PlayScript.BetValueChanged. The guard is `userMoney - val + 1 <= 0`, which only fires once val reaches userMoney + 1. So a stake equal to the full balance goes through, and the shown money drops to 0. Dropping the `+ 1` makes the guard fire at val >= userMoney and step the slider back by one. With 2000 coins, sliding to 2000 should settle at a stake of 1999 with 1 coin shown. That matches the "leave at least one" rule.

The harness has a snag I keep hitting. The Player helper has an extension `Run(this Runner, params string[])` that loops and calls `runner.Run(command)`, so Runner itself has an instance `Run` that takes a string. In C#, instance methods win over extensions. So `game.Run("tap X")` with one argument binds to the instance method, and that probably doesn't return the Runner. Chains like `ToMenu().Run("slide BetSlider 30")` either fail to compile or quietly skip the helper. Calls with several arguments hit the extension, calls with one don't, which is confusing. I'd rather not touch Runner's own method, because the extension depends on it. Renaming the extension to a distinct name, Enter, makes every call site take the same path and always return the Runner. That means updating every call in SelectRaceTests, including the chained forms in AdRewardStopsAtTheCoinCap and UpgradeOpensTheShop. None of the assertions there change.

The Menu tests should pin down these things:
- The field and coins carry over from SelectRace, and Stake starts at "0" with favourites at "1" and "2".
- The clouds continue from where they were rather than resetting, so Cloud1's x should sit in a small window just past its old value.
- Music follows the saved preference, and toggling it saves "on".
- The stake comes off the shown money without touching the saved money until Play.
- The 2000 slide clamps to 1999.
- Favourites stay within one to five and never become equal; a sequence of taps with the expected labels after each one covers the edges best.
- Swap enables the animator, disables it after the animation, and exchanges the two values exactly once.
- Play saves CoinBet, Bet1, Bet2 and the reduced money, then loads Main.
- Playing with no stake still stakes one coin.
- Back keeps the clouds and the field.

One edge case: with money=1 the clamp leaves a stake of 0. The Play-without-stake path has to be looked at for that case. It takes one coin, and I should check what that does to a one-coin balance, but that's outside this work.

Swap timing depends on the animator's events at 0.5 and 1 seconds in the test builder. The swap test waits one second to see it stop, then another second to confirm no second exchange happens.